When an inventory revaluation is added in SAP, the ProcessForce item costing of items valued at standard cost keeps its old item cost. Afterwards costing and SAP disagree until someone fixes each costing by hand. The revalued price should flow into the item costing for every revision of the item, and any costing that cannot be saved should be reported.

Today this handler reacts to form 70001. In OnFormDataAddBefore it extracts the revaluation data. Revaluate then walks RevaluationData[formUid] and, for each entry, CostingTools.GetItemRevisions(string.Empty, data.ItemCode). The per-form data now lives on ItemRevaluationDataExtractor, so the loop has to read ItemRevaluationDataExtractor.RevaluationData[formUid] instead. I also pull in the API core, factory and item costing namespaces. I add a private status field to carry state between events; how it is set and read elsewhere in this handler still needs a look.

The real update goes into an API-level updater rather than UI code, so it runs from the stored document (MRV1 joined to OITM). It only touches items whose EvalSystem is 'S', and it uses the company category "000" when no category is given. Each costing gets Get and Revaluate methods, and GetItemRevisions takes a token. Edge cases: a revision with no costing in the category is skipped. When costs are not kept per warehouse, every used line changes. Failed updates are collected in the Result. A test should check that for used lines, the item cost becomes the new price and the total moves by the same delta, that unused or other-warehouse lines stay as they are, and that non-standard items are left alone.